Pressing the use or interact keys on the Wampir character sometimes does nothing, and sometimes fires twice. How it behaves depends on how physics steps line up with rendered frames. Each key press should trigger its action exactly once, whatever the frame timing. This keeps using and interacting reliable.

Right now Move runs ProcessInputs in Update, while move(), use() and interact() all run in FixedUpdate. I assume use and interact test for key-down. A key-down only holds for the single frame in which the key went down. So if no physics step falls in that frame, the press is lost. If two steps fall in it, the action runs twice. Movement is continuous physics, so it can stay in FixedUpdate. The one-shot actions belong in Update, straight after ProcessInputs. I'll take them out of FixedUpdate so they can't also run there.

The test should model the bad case directly. It clears the Wampir animator values and holds I and Keypad4 down. One Update has to log "interact" and set the animator's "U" value, which I read as use being handled. Then two FixedUpdate calls in a row must log nothing. That proves the physics step no longer repeats the actions.